The rate-to-degree conversions place the middle of the band wrongly when the minimum and maximum rates add up to an odd number, because the midpoint is rounded down. This skews the dial angle, for example for limits 10..13. All three conversions should use the true midpoint so the needle is centred and symmetric for every pair of limits.

Each of the three conversions computes avg as the midpoint of minRate and maxRate, then scales rate minus avg by the band width to get degrees. In the first, the sum is probably divided as integers before it is stored in a double. In the second, the sum is cast to int before halving and stored in an int, even though the parameters are probably non-integer given the (int) casts on the fields. In the third, everything is int. Whenever the sum is odd, avg loses the half. With limits 10..13 and rate 13, the midpoint should be 11.5 and the angle 360*1.5/3 = 180. The integer midpoint of 11 gives 240 instead.

I keep avg as a double in all three and divide by 2.0 wherever the operands might be integers. In the int-based overload, rateDegree is still an int, so I cast the final quotient. An (int) cast truncates towards zero, just as the old integer division did, so the comment's 100..120 example still gives -90. The maxRate - minRate > 0 guard stays as it is. Tests should cover an odd-sum band such as 10..13 in each overload, plus an even-sum case that must keep its old result.